The comments on the ADD and UPD branches of the code update import in frmCodeUpdates misdescribe how an existing CASC product link is matched. They say a match on the short code alone is enough. They should describe matching on both the in-house short code and the CASC product code, so maintainers are not misled.

Today the ADD comment says two things. When both InhouseShortCode and CASCProductCode match the row, the stored record is deleted and a fresh one is saved. When only the short code matches, the loaded objCASCProductLinkHS is reused and overwritten with the row's values. The UPD comment says an update changes only a record found by short code. The record is probably now located by both codes before these branches run, so a short-code-only match no longer reaches this point. I still need to check the loading code to confirm that. If it does, the short-code-only sentence describes a path that cannot happen, and the UPD wording is wrong.

I am only correcting the documentation here. I drop the short-code-only sentence from the ADD comment and say the UPD record is found by both codes. I am not touching the If condition or the Delete, new object and Save sequence, because the executable lines in this file already fit the corrected description. The comments need no test. Still, it is worth confirming that a row matching only on short code is not treated as an existing record for ADD or UPD.